Gathering the extra ControlParameter files for measurement elements whose simulation source is an external CSV, or anything other than a data file, can fail when the element is not a Simulationselement. Every element should contribute its external name, whatever its concrete type.

For each element m, the loop adds a ("ControlParameter", path) entry to moreFiles. For Extern_CSV, and for every source other than DataFile, it currently casts m to Simulationselement to read ExternerName. That hard cast throws an InvalidCastException for any element that is not a Simulationselement, so the whole collection step aborts. Because no other file has to change, ExternerName is probably already reachable on m's own type, which makes the cast unnecessary.

I'll read ExternerName straight from m in both branches rather than guarding the cast with an "as" and a null check. A guard would silently drop the path for other element types, while the comment expects each element to add its own external name. The DataFile branch stays as it is. A test should include a non-Simulationselement element in the Extern_CSV and fallback cases. It should confirm its external name lands in moreFiles with no exception. It should also confirm that Simulationselement instances still yield the same path as before.